A player who has no guild, or who has just left one, gets guild title 9. The guild screens read 9 as the president (3 is a vice chairman), so such a player is treated as the guild's president. That player should count as an ordinary member instead.

The field guildTitle starts at 9, and the guild-info handler sets it back to 9 when guildID comes back as 0. The doc comment says 9 means an ordinary member, but the guild screens read 9 as the president. So every guildless player looks like a president. The TGuildTitle enum is also wrong: it numbers tgPresident 1 and tgViceChairman 2. I renumber the enum so that tgNormal is 0, tgViceChairman is 3 and tgPresident is 9, which matches what the screens read. Then I use (int)TGuildTitle.tgNormal in both places and fix the comment. Changing only the literal to 0 would fix the symptom, but it would leave the meaning buried in magic numbers, and this confusion is exactly what caused the bug.

The reset happens alongside clearing selfContribute and guildExchangeInfo and closing MyGuildPanel, and those steps stay as they are. Any code that compares guildTitle with the old enum values or with literal numbers probably needs a look. A test should check that a president (title 9) can recruit a nearby player from the player menu, and that the request sends U2GS_Recruit with the target's code.